Every repository method that calls the API unpacks the client's result into a flag called `neworalreadytoken` and then loads the settings row into a variable called `settingsq`. Neither name says what it means. The flag actually tells whether the token was refreshed during the call, and `settingsq` is just the single setting entity. This makes the refresh-token persistence logic harder to read and review than it needs to be. I want clearer local names in these methods, with no change in behaviour: same requests, same token handling, same saves.

Right now each repository method builds a `Client<T>`, calls Post, Get, Put or Patch, and deconstructs the returned tuple into `response`, `neworalreadytoken` and `responseCode`. When the middle value is true, the method copies `HttpClientFactory.Refreshtoken` into `Setting.RefreshToken`. It then takes the first row of `dbContext.Settings` into `settingsq`, sets its RefreshToken if the row exists, and calls SaveChangesAsync. Judging from that block, the flag probably means "the token was refreshed during this request". So I'll call it `isRefreshed`, and I'll call the entity `setting`, since FirstOrDefault yields one row and not a query.

This is purely a rename. I won't pull the repeated refresh block into a shared helper, even though the copies are identical and invite it. Doing that would touch many files in ways that change structure, and it deserves its own review. Here I only want names that read correctly. The rename goes across every place the pattern appears in the repositories: the item sync, store count and put calls, the cashier sync, the order post and business close patch, and the customer get, post, patch and history calls. The history call only uses `responseCode`, so there the tuple element is renamed just to stay consistent. In the login repository, `settingsq` becomes `setting` too. While I'm there, I'll also drop a `using static System.Net.WebRequestMethods` that looks unused and the `service` field. That field needs a check that nothing reads it; the constructor still takes an `IServiceScopeFactory` parameter.

The risk is shadowing or collisions. The new local `setting` differs from the static `Setting` class only by case, and C# is case-sensitive, so `Setting.RefreshToken` still binds to the static member. That still needs a compile check in each method. No test should see any difference. A useful check is that a refreshed response still writes the refresh token into the settings row and saves it, and that a missing row still causes no error.